The ACA hour-allocation view-model tests block on the asynchronous load command by calling `.Wait()` on the task it returns, inside ordinary `void` test methods. The xUnit analyzers flag this blocking pattern in test methods. It can deadlock under xUnit's synchronization context. When a load fails, the real error also arrives wrapped in an `AggregateException`, which makes failures harder to read. I want these tests to run the load command asynchronously and let xUnit await them. The same assertions should keep checking the same behaviour, so the suite stays clean and its failures stay readable.

Today `LoadsTheYearsOfferedAndTheEmployeesOfTheYear` and `DetailsSaveChangedHoursAndDependentsAndRefreshTheList` are `public void` facts. Each drives `list.LoadDataCommandAsync.ExecuteAsync(...)` and then calls `.Wait()` on the result. The first test does this for the current payroll year, then for 2026 with "E4" and with "E3", and then for 2019. The second test does it once for 2026 with "E1" before building the details view model. Blocking on a task from test code is exactly what the xUnit analyzer objects to. It also risks a deadlock if the command's continuation tries to come back to xUnit's synchronization context while the test thread sits in `Wait`. And an exception from the load comes out wrapped in an `AggregateException` rather than as itself.

The direct fix is to make both methods `async Task` and `await` each `ExecuteAsync` call in place of `.Wait()`. xUnit supports async facts natively. I could have used `GetAwaiter().GetResult()`, which at least unwraps the exception, but it still blocks and still trips the analyzer, so it only moves the problem. Awaiting keeps the call order and the assertions exactly as they are, because every assertion still runs after its load has finished.

The file needs `using System.Threading.Tasks` for the `Task` return type. I'm leaving `System.Threading` alone, because I'd need to check whether anything still uses it. I also still need to read through the rest of both test bodies, including the stretch between the first load and the 2026/"E4" load and whatever the details view model does afterwards. Any other blocking `.Wait()` or `.Result` on an async command should be converted the same way, so that no blocking call is left behind.

No new test is called for. The existing assertions already pin the behaviour: the year list, the selected index (including -1 for 2019), the employee codes and names, and the hours. What matters is that they pass unchanged under the async form. This fits a broader analyzer cleanup in the test project. Nearby, a mapper theory probably gets folded into a single fact for similar warning-driven reasons.